The worker pool leaves workers in bad states. With stderr logging off, nothing reads a worker's stderr, so a chatty worker can fill the pipe and hang. A worker that gives an unexpected startup reply, or whose init or config command throws, stays running, and the failure is only logged instead of reported to the caller. A worker told to exit after passing the maximum usage count is returned to the pool as idle and can be handed out again. Failed or retired workers should be ended and never reused, and stderr should never block a worker.

When `LogStdErrOfWorkerProcesses` is false, no thread reads `p.StandardError`. The worker's stderr pipe can fill, and then the worker blocks on a write. I don't want to drain stderr from the very start, because a failed startup probably reads stderr to build its error text. So I save the config value in `logStdErr`. After the startup check, if logging is off and `p.HasExited` is false, I start a background thread that reads lines until end of stream. Marking it `IsBackground` keeps it from holding the host open.

On an unexpected startup response, the code sets `s` but leaves the process alive. I now call `_pool[r].KillProcess()` unless `DontEndOnUnexpectedResponse` is set, so that existing opt-out still applies. The catch in `GetFreeProcess` only logs the exception, so a worker whose init or config command failed can leak through as if it were fine. If `wp` is non-null there, I kill it and swallow any error from the kill, because the process may already be gone. I then null `wp` and set `s` to a message carrying `ex.Message`, so the existing failure path below probably throws it the same way it does for a bad startup response. I still need to confirm that this path runs after the catch and before `Locker--` is relied on.

In `ProcessCommand`, a worker past `_MaxUsageCount` is sent "Exit". But `FreeProcess` marks it as exiting only when the reply has a "128" field, so the pool can hand out a dead worker. I add the usage condition, guarded by `_MaxUsageCount > 0` so that a zero limit does not retire every worker. Tests should check four things: a worker writing heavily to stderr with logging off does not hang; a bad startup reply kills the process unless the flag is set; a throwing init command surfaces an error and leaves no process behind; and a worker over the usage limit is not handed out again.